The method that finds sort-log rows whose sortId no longer matches any live category in sp_sysSort is hard to follow. Its tables and loop row are called dt1, dt2 and dr1, so a reader cannot tell which table holds the log rows and which holds the live ids. Give them names that say what they hold, and leave the filtering behaviour exactly as it is.

The method builds a SQL query into sbSql and loads the result into dt1. It loads every sysSortId from sp_sysSort once into dt2 and clones dt1's schema into newTable. For each row dr1 it converts "sortId" with DataConvert.ToInt and looks it up in dt2 with Select("sysSortId=" + sysSortId). When nothing matches, it copies the row's ItemArray into a new row of newTable. The logic works, but the names force the reader to trace back to the SQL to learn that dt1 is the log data and dt2 the live ids. The comments already describe the intent, and the names should carry it as well. I'm renaming dt1 to dtSortLogs, dt2 to dtLiveSorts and dr1 to logRow.

This is a rename only. The queries, the ToInt conversion, the Select filter and its "< 1" check, and the ItemArray copy into the cloned table all stay as they are, so behaviour cannot change. I'm keeping newTable, drTemp and sysSortId because those names are already clear enough. The variables are local, so no callers need to change. An existing test, if there is one, should still show that only log rows without a live sysSortId end up in the returned table, with columns in the same order. The case of a sortId that does not convert, which is matched as whatever value ToInt returns, should come out unchanged.